In the catalog controller, two places that build the breadcrumb ancestors for a category use unclear local names. One is `path2`, the running list of category codes already added to the trail. The other is `name2`, a category's display name. These names don't say what the values hold, so the breadcrumb-building code is harder to read and review than it needs to be. I'd like these locals renamed to descriptive names in both places. Breadcrumb output, URLs and every other behaviour must stay exactly as they are.

The catalog controller builds an `ancestors` list of `AncestorViewModel` in at least two places. First it adds an entry for the catalog itself. Then it walks the category codes and adds one entry per category found. The URL for each category is made with `Url.Action("Category", ...)`. Its `path` route value is the codes of the categories visited so far, joined with "__", or an empty string when there are none. After the entry is added, the current category's code is appended to that running list. The list is named `path2`. In the second site, the display name (the category's Name, or its Code when Name is empty) is named `name2`. The "2" suffix probably exists only to avoid clashing with a `path` parameter and an outer `name` local, but it tells a reader nothing.

I plan to rename `path2` to `ancestorCodes` in both sites, since it holds exactly the codes of the categories that come before the current one in the trail. I'll rename `name2` to `categoryName` so it reads clearly next to the outer `name`, which holds the catalog's display name. I'm not pulling the duplicated breadcrumb logic into a shared helper, even though the two sites obviously repeat each other. That would change structure and risk behaviour in a change meant to be a pure rename.

Everything has to stay as it is. The order of appending matters: the code is added after the URL is built, so a category's own code is never in its own `path`. The `Any()` check still yields an empty string for the first category. The `ToNormalizedString()` call on the name stays. I need to confirm the new names don't shadow or collide with any other local or parameter in the enclosing methods. In particular, `categoryName` and `ancestorCodes` must not already be declared in those scopes. Otherwise the build fails.

No other code should need to change, since these are method locals. Existing tests that check breadcrumb URLs, if there are any, should pass unchanged. A useful test would check that for a nested path the first category gets an empty `path` and each later category gets the preceding codes joined by "__".